After RemoveModelData removes a model by ID, GetModelDataByIndex still returns it. Removing a model should also drop it from the by-index lookup so the two stay consistent. If another model now holds that index, that model must stay reachable by index.

RemoveModelData checks that the ID exists in dicModelData, logs an error if it does not, and otherwise removes only the by-ID entry. The by-index entry in dicModelDataByIndex stays in place. So a later GetModelDataByIndex call can return a ModelData that was removed by ID, and the stale object stays referenced.

I will fetch the ModelData from dicModelData before removing it and use its Index to clean up the second dictionary. I won't remove that index key outright. Another data item may since have claimed the same index, and removing the key would orphan the current owner. So I remove the index entry only when the index is non-empty, the key is present, and the stored value is the same object I am removing. A reference comparison with == is probably right here, unless ModelData overloads the operator, which needs a look. Tests should cover three cases: removal clears index lookup, a null or empty index does not throw, and a reassigned index keeps pointing at its new owner.